When the form tree is built, only forms that take the relation-following branch are recorded as visited. A form of any other type can be reached again through a relation or a recursive call, producing repeated nodes or extra recursion. Every form should be processed once, whatever its type.

Right now existForm.Add(form.ID) runs only inside the branch that walks allFormRelations for the current form. The comment there calls existForm the shared visited set across the whole recursion: a related form is followed only if its ID is not in it yet. So the check is applied to every form, but the marking happens in just one branch. A form whose type never reaches that branch is never added to the set. If two forms point to it, or a chain loops back through it, it passes the check every time. Its node is then probably built again, and the recursion goes through it more than once.

I'll mark the form as visited at the top of the method, before any branching on type. I don't want to copy the Add into each branch: the comment notes that types 4, 5 and unhandled values add nothing, and they still need to be marked. For forms that already took the relation branch, nothing changes, because the Add still runs before their relations are walked, as it did before. The point to check is whether any caller relies on a form not yet being in existForm when the method starts. I believe the callers only test membership before recursing, but I'll confirm that.

A test should use a form whose type skips the relation branch, referenced by two different parent forms. It should also use a relation cycle that passes through such a form. It should then check that the form appears once and that the build finishes.